When I open the hero list and then tap another tab on the refresh-goods bar, such as the barracks, the hero list stays on screen behind or beside the new list. In the same way, the tool list stays up when I go from tools to the shop. Only one list should be visible at a time. Each tab should put away any list that another tab left open, so the panels don't pile up and the player only sees what they chose. The existing list test should cover both of these cases.

The tab handlers in UIChangeFk each park the lists they know about at (-2000, 42, 0). Those are soldierList, bqShopList and warpList, alongside bottom_bq_pro, and the city selection menus go to x 10000. Two lists are missing from those hide blocks. HeroList is never moved away by the other tabs. ToolList is also not moved away by several of them, including, probably, the shop. So whichever of these two was last opened keeps its on-screen position when the next tab comes up.

The fix follows the existing pattern. Each handler that hides sibling lists also moves HeroList and, where it is missing, ToolList to the same parked position. I'm not adding a shared helper here. The handlers are long, hand-written sequences that already repeat the same assignment for every list, and matching that is the smaller, clearer change. HeroList is reached through GameObject.Find("HeroList"), presumably because the component has no field for it. That lookup should be checked: if the object is inactive or named differently, Find returns null and the handler would throw. One handler only needs the hero list added, so I need to confirm which lists each handler already hides before I touch it.

The ListsTests script should open the hero list with yinxiongClick and then switch to bingyingClick. At that point it should assert that HeroList reports pos=(-2000, 42, 0). After gongjuClick and then shopClick, it should assert the same for ToolList. The existing checks stay as they are: the pause mask, the soldier counts, tool_name and the buy-all flow, whose split marker is unchanged. Those checks guard against the new hides disturbing the rest of the sequence.